When a slot command is read from PC-DMIS and written back, its indent value is lost. The written command should carry the same indent as the one that was read, so that round-tripping a slot through the helper leaves its geometry unchanged.

Today the read path, after the base class succeeds, pulls the basic hit data out of cmdPcdmis and never touches the F_INDENT field. The write path calls base.toPcdmisCommand and then loops over BasicHits, putting each hit into the 1-based hit fields. Since indent is neither captured nor restored, a command rebuilt from this object probably ends up with whatever default PC-DMIS supplies, not the original value. That is the cause of the loss.

The fix reads the value with GetText(ENUM_FIELD_TYPES.F_INDENT, 1) and converts it with Convert.ToDouble, inside the existing try block. A malformed value then falls into the catch like any other read failure. On write, indent goes back with PutText right after the base fill succeeds and before the hit loop. This needs an indent field on the class; I still need to check whether one exists, and add it if not. ToString and Convert.ToDouble depend on the current culture, so a comma-decimal locale is worth checking. A test should round-trip a slot with a non-zero indent and confirm it comes back unchanged.